The status enum for matches and scheduler tasks carries dozens of alias names, and several of them point at the wrong underlying value. AgregationOk and AgregationChampionship both equal AGREGATED, and Finished equals PLAYED. Because of this, the match pipeline cannot tell "played, waiting for aggregation" from "aggregated" or "counted in standings". Failed aggregations and skipped matches can look finished, and the weekly championship pass reads the wrong rows. The scheduler should use exactly one canonical name per state. Each stage of a match's life should map to its own distinct stored value, and the match-type names should be made consistent in the same way.

Right now the scheduler drives each match through a chain of states using alias names: Planned, Playing, AgregationOk, Agregating, Finished and AgregationChampionship. The enum resolves those names to only a handful of real values. Planned and Playing are harmless because they equal PLANNED and RUNNING. The aggregation names are the problem. AgregationOk and AgregationChampionship both resolve to AGREGATED, and Finished resolves to PLAYED. As a result, a failed aggregation that "re-plans" a match to AgregationOk actually stores AGREGATED. The weekly championship step selects Finished matches, which means PLAYED ones rather than aggregated ones, and then marks them AgregationChampionship, which is just AGREGATED again. The pipeline has collapsed states, and the code's intent is invisible at the call sites.

I am going to drop the aliases and write every status by its canonical name, choosing each one by the intent of the code rather than the value the alias happened to carry. A match that has been played and needs aggregating is PLAYED. The aggregation marker stays AGREGATING. A successfully aggregated match becomes AGREGATED. Once a match's standings have been counted, it becomes DONE, and so does the scheduler task when the championship pass succeeds. The rest of the mapping follows the same rule. The skipped-match path and the failed-aggregation reset both go to PLAYED. A stale AGREGATING row past its DateEnd goes back to PLAYED. A stale RUNNING row, or any RUNNING row when no worker thread is alive, goes back to PLANNED. The week-close check then reads naturally: nothing PLANNED, RUNNING, PLAYED or AGREGATING remains.

I considered keeping the aliases and only fixing their values. I am not doing that, because the alias block is exactly how the wrong mappings crept in. Two names for one value also mean a switch or comparison can silently match more than intended. Removing them turns every stale use elsewhere into a compile error, and that is what I want. The scheduler task loop, the match-counting switch and the tests all reference the old names and must move to PLANNED, RUNNING, PLAYED, DONE and FAILED. The client side probably uses its own aliases too and still needs a look.

TypeMatch gets the same treatment. The playoff rounds use PLAY_OFF. The week-mapping branch for weeks 1 and 2 and the standings update both use REGULAR_SEASON instead of Championship. The "all types" argument to the rank and leader aggregations becomes TypeMatch.Undefined instead of Null. Other files used Season and SuperBowl, so I probably need to check how many distinct values TypeMatch really holds and whether REGULAR_SEASON and PLAY_OFF cover what those names meant.

There are some edge cases. The championship pass calls First() on the AGREGATED matches to pick the week's TypeMatch, and it throws when none exist. Under the new mapping it selects truly aggregated matches, so I need to check that the step only runs after at least one match reached AGREGATED. The AGREGATING mark is written outside the transaction, so a rollback leaves it in place. The reset to PLAYED and the stale-date re-aggregation are what recover from that. Stored rows written under the old values may now sit in a different state than the code expects, so existing data probably needs a look.

Tests should pin down the full transition sequence: PLANNED to RUNNING to PLAYED, then AGREGATING to AGREGATED, then DONE after the championship pass. They should also check that a skipped match lands in PLAYED with the local team as winner, and that a failed aggregation returns to PLAYED rather than looking finished. The week must not close while any PLAYED or AGREGATING match remains, and a stale RUNNING match must be re-planned.